The promotion test's check that the own-app icons (icon_a / icon_d) never appear on screen matches an end-of-line pattern. It can miss a real display of those icons if the log line has anything after the file name. It can also trip on unrelated lines that merely end with that filename. The assertion should target the screen-icon log entries specifically, so it reliably catches the own app's icon being shown.

Earlier in the test, icon lines are found with `l.Contains("[screen] icon")`, and the shown icon is read as the last space-separated token. The negative assertion uses `run.Has(@"icon_[ad]\.png$")` instead, which anchors on `.png` at the line end. That assumption about the line's tail is fragile. If the screen log writes the icon name without `.png`, or adds a suffix, the check passes vacuously. Any other log line ending in that filename, such as a load or path message, would fail it wrongly.

I'll match the same `[screen] icon` prefix the surrounding code relies on, followed by `icon_[ad]`. The brackets have to be escaped, since `Has` takes a regex and `[screen]` would otherwise be read as a character class. I'm dropping the `.png$` anchor so the pattern doesn't depend on extension or trailing text. The assertion should fail exactly when a screen-icon entry shows icon_a or icon_d. Whether `Has` uses regex search semantics probably needs a quick look.